Starting an operation from a time charter estimation sheet does not work. The sheet's "start operation" path has no working way to open the start-operation window. It should open that window with the workbook, the sheet's vessel and the sheet's name as voyage number, and carry a time charter contract along when one is loaded. That lets users move a fixed time charter estimate into operations. When the sheet has no vessel, the user should be asked whether to add one.

The time charter window's start-operation handler ends by passing the view model's LogManager, the sheet, GetCpTab() and the sheet's VesselData to an OpenOperation call. That helper and those view-model members probably do not exist in a usable form, so the path is broken. In the view model I add LogManager, which returns the sheet's Name, and GetCpTab, which returns the loaded Contract. In the window I add a private helper that builds a ToOperationVM and shows StartOperationWindow centred on the owner, then repoint the call site to it. I give the window its own helper and leave the shared code alone, because the helper needs the window's viewModel.WorkbookId and its GetWindowPosition.

There are a few edge cases. A null WorkbookId falls back to 0. A null vessel argument falls back to sheet.VesselData, which may itself be null, so the vessel prompt matters; that prompt is a simple Confirm. If the contract is null, no contract item is added. Otherwise only a ContractType.TimeCharter item is added and the contract's own details are not copied. The helper returns true only when the dialog result is true. A test should check that WorkbookId, Vessel and VoyageNumber reach the view model, that a contract item exists exactly when a contract is passed, and that the fallback to the sheet's vessel applies.